The TSM models cannot carry several pieces of data the screens now need. An item cannot hold its own background colour. There is no way to represent a module's features as a translated name and value, an employee linked to a record, or a shipping address with a combined postcode-and-city line. Screens that show this data need these shapes to bind to.

The model file in GEOS.Models.TSM already has a class that carries display-only extras. It has SuccessImage and the pre-formatted OpenDateToDisplay, StartDateToDisplay and CloseDateToDisplay strings, so colour fits there as a further view-facing property. I'm adding a BackGroundColor of type Color rather than a colour name string, because the QR module view model is also moving to Color fields for its tab and text colours, and keeping one type means no conversion when binding. I'm also adding three plain data classes.

Feature holds a NameI18N dictionary plus a NameTranslated string, the same translated-name pattern the app probably uses elsewhere. LinkedEmployee holds the code, first and last names and a DisplayName. Address holds Street, Zipcode, City and a ShippingCountry. ZipCode_City is not a server field. The app builds it from Zipcode and City, so JSON mapping should leave it empty, and the code that fills it should handle a missing zipcode or city without leaving a stray separator. Color in this file probably needs the Xamarin.Forms using, which still needs a look. A test should deserialize sample JSON into Feature and Address, check the nested country and the dictionary, and confirm ZipCode_City stays null until it is computed.